When a token is burned successfully but saving its record line to the keycode file fails, the operator loses the record. This can happen with a bad folder, a locked or read-only file, or a missing drive. Today the token is already programmed before the file write, so a failure leaves a programmed token with no record line and no clear message. The operator needs to see that programming succeeded, see the full record line in the console so it can be kept by hand, and get a clear error naming the file and the reason the write failed.

After BurnSeed returns 170, the handler builds programStr and joins the folder and file-name text boxes into filePath. If the file does not exist, it writes a "Creating" notice and an empty file, then calls File.AppendAllText with the record line. Only after that does it print PROGRAM_SUCCESS, the record, and the "Writing record to" notice. The file operations have no guard around them. If File.WriteAllText or File.AppendAllText throws, the success message and the record line never reach the console. The token already holds its seed at that point, so the record is simply lost, which is what the existing comment warns about. The exception probably escapes the handler or is caught somewhere further up with no record shown, and I still need to check which.

Writing the file before burning the token is the obvious alternative, but it brings the opposite problem: a record for a token that failed to program, which AuditView would then parse. Since the order stays as it is, I'll wrap the existence check, the create and the append in a try. The catch will still print PROGRAM_SUCCESS and programStr, so the operator knows the token is good and has the line to copy. It then adds an error naming the path and ex.Message. I'm catching Exception broadly on purpose, because path, permission, IO and argument problems from a malformed folder text all mean the same thing to the operator here. The comment above the burn call needs rewording to describe the new behaviour.

The message needs a new constant in ApiMessage, FILE_WRITE_ERROR, written to read naturally when followed by the path, a colon and the exception message. In the success path, the ordering and text of console output stay the same. If the failure happens after the "Creating" notice, that notice still appears before the error, which is fine. A failure in the append after the empty file was created leaves an empty file behind, which does no harm.

Tests should cover three cases. With a read-only or locked target file, the console shows success, the exact programStr, and the error with the path, and no exception propagates. With a valid path, the output is unchanged. With a nonexistent folder, the error appears and no "Writing record to" line is printed.